The launcher attaches the built-in categories only after the plug-in categories from the settings. That puts the Nexus tab somewhere after the plug-in tabs, when it should be the first tab. Also, on Mono, clearing the tabs when categories are detached fails while a control on one of those pages has focus. Detaching should work there too.

Right now the method that builds Categories starts an empty ListEvent and reads NexusSettings. If settings exist, it loads the plug-in categories from them. Only after that does it loop over ContextEventArgs.CategoryFactory.Plugins, skip any type whose DisableCategoryAttribute says Disabled, and call AttachCategory on the rest. Tabs are probably added in the order categories attach, so the plug-in tabs end up ahead of Nexus. I'll move the factory loop before the settings block. It already runs whether or not settings exist, and it only needs ContextEventArgs to be set, which the comment notes. The ordering is the only behavioural change in this method.

On the detach side, OnNexusDetach is called for each category and then m_TabControl.TabPages.Clear() runs. On Mono the clear fails because focus has to move off a page that is going away. Setting ActiveControl to m_TabControl before the clear avoids that, and it is simpler than hunting for the focused child. A test should check that the first tab is the built-in category, with and without settings, and that detaching then reattaching leaves no stale pages.